Several properties in the stack selection list controls wrap values in casts to types they already have, such as the `GeneratedAt` accessors and the blank ID assignment. These casts add noise and draw redundant-cast warnings. They should go, with behaviour staying exactly as it is today.

The `GeneratedAt` getter on the blank item casts `_blankInfo.m_GeneratedAt` to `DateTime`, and the copy from `blankInfo` casts the same way. The restoration item's getter does likewise. The property is declared `DateTime` and the setter already assigns `value` straight into `m_GeneratedAt` and compares with `value.Equals(...)`, so the field is probably a plain `DateTime`. If so, the cast does nothing and only clutters the code. Before dropping it I still need to confirm the field type. If it were nullable, or some wrapper with an explicit conversion, removing the cast would either fail to compile or change meaning. In that case keeping the cast would be correct, not removing it.

The blank ID assignment in the other file has the same issue. It casts the conditional expression to `uint`, but I need to check that `BlankID` is `uint` so the literal 0 converts implicitly. A compile with warnings on should show the redundant-cast warnings gone. Existing round-trip behaviour of `GeneratedAt` and the blank ID should stay the same, including the no-change path in the setter.